The shared dictionary that maps Lync call legs to their gateway legs (used for self-transfer) is read and written from several call event handlers with no synchronization. Calls are set up, transferred and terminated concurrently, so the dictionary can be corrupted, or a lookup can race with an add or remove. The outcome we want: every access to this map is thread-safe, so that self-transfer and termination cleanup behave reliably under concurrent calls.

Right now g_dicCallsToGateway is touched in three places. Call setup adds callLeg1.CallId → callLeg2. The transfer handler does a ContainsKey check and then an indexer read keyed by the sender's CallId. The Terminating/Terminated state handler calls ContainsValue and then does cleanup. These handlers run on callbacks from different calls, possibly at the same time, and a plain Dictionary is not safe for concurrent reads and writes. The check-then-read in the transfer path is also a race: an entry could be removed between ContainsKey and the indexer.

I'll lock on the dictionary itself at each access point. In the transfer path, I take the lock only long enough to check and fetch the value into a local AudioVideoCall, then do the context swap and the rest of the transfer work outside the lock. That keeps slow call operations from blocking other threads. In the termination path I wrap the whole ContainsValue block in the lock, because the cleanup inside it probably changes the dictionary and should be atomic with the check. I need to confirm that this block makes no blocking or re-entrant call that would hold the lock for a long time. I'm choosing this over ConcurrentDictionary because ContainsValue plus the follow-up removal still needs atomicity. A test should run concurrent add, transfer lookup and termination and check that no exception occurs and that no stale entries remain.